This data-entry page misbehaves in several ways. It crashes before rendering when the session has no theme. It crashes on an empty transaction-document table. If saving fails, it still moves on to the next page as if the save worked. Errors while reading the form are logged and then ignored. Worst, a new record is written in two separate steps, so a failure in the second step leaves the first step's data behind. Saving should be all-or-nothing: on failure, nothing is kept and the user stays on the page and sees the error.

The insert path in this page calls FillInputData, then ExecuteCommand, and then Master.ProcessOperation with "INSERT". ExecuteCommand builds an HDDatabase with the default constructor, so its commands run on their own connection with no transaction. ProcessOperation opens a second connection and runs its own transaction. When ProcessOperation fails, its rollback only covers its own commands. Whatever ExecuteCommand already wrote stays in the database, and the user is told the update failed.

I want both steps in one transaction. Master is gaining an optional SqlTransaction parameter on ProcessOperation. When a transaction is passed in, execute reuses its connection and leaves commit, rollback and dispose to the caller. HDDatabase is gaining a constructor that takes a transaction. So ExecuteCommand should accept the transaction and pass it to HDDatabase. The insert method will:
- open a SqlConnection from Session["dbcon"] inside a using block,
- begin a transaction,
- run ExecuteCommand and ProcessOperation with that transaction,
- commit if blnFlag is true, otherwise roll back.

I prefer this to folding ExecuteCommand's work into ProcessOperation's command list, because that would mean restructuring both. Passing the transaction through touches only signatures. If ExecuteCommand throws, the using block disposes the connection and the open transaction goes with it, so nothing is committed. I still need to check whether ExecuteCommand's own try block swallows errors. If it does, ProcessOperation could go on and the insert method commit after a half-done ExecuteCommand. I'll look at that while I'm in there.

Failure also has to be visible. The save handler calls UpdateData inside a try and then always builds the referrer URL and navigates away, whatever UpdateData returned. It should return early when UpdateData reports false, so the error message stays on screen. FillInputData catches every exception, logs it and carries on. The insert then runs with partly filled input. Rethrowing after the log lets the caller's try handle it, and nothing gets written. I should check that every caller of FillInputData copes with the exception.

Several smaller crashes sit nearby. Page_PreInit calls Session["theme"].ToString() unguarded, which throws when the session has expired or was never set. I'll assign Theme only when the value is present; the sibling pages need the same guard. In setData, the test Rows[0] != null throws on an empty table instead of returning false, so it should check Rows.Count > 0.

There are two URL-history checks that compare Request.QueryString["PK"] with Session["PK"]. Because the session value is typed as object, == there is a reference comparison. Two equal strings from different sources usually don't match, so the VMODE entry is rarely removed. Casting the session value with "as string" makes it a string comparison. It also yields null rather than throwing when the session holds something else.

A test should force ProcessOperation to fail after ExecuteCommand has written something, then confirm:
- no rows from either step remain,
- the error text appears in lblmessage,
- there is no redirect.

A successful insert should commit both parts together. It should also pin down:
- the page loads with no theme in the session,
- setData handles an empty p_transaction_document table,
- the VMODE history entry is removed when the two PK values are equal but are separate string instances,
- a failure in FillInputData stops the save instead of writing partial data.